The .NET wrappers expose the leak-tracking base interface through a getter called GetMELROZOMemoryLeaksVerifiable. Its return type is C3DMemoryLeaksVerifiable and it calls the native entry point __..._get_c_3d_memory_leaks_verifiable, so the name does not fit the other interface getters, where the method name follows the type name, as with GetMbRefItem and GetTapeBase. Users who look for the getter by type name cannot find it. Across the wrapper classes, MbAnchorAttribute among them, the getter should be named GetC3DMemoryLeaksVerifiable.

In MbAnchorAttribute the public method GetMELROZOMemoryLeaksVerifiable and the explicit conversion operator to C3DMemoryLeaksVerifiable both go through the P/Invoke declaration NStruct.MbAnchorAttributeGetMELROZOMemoryLeaksVerifiable. That declaration binds to "__mb_anchor_attribute__get_c_3d_memory_leaks_verifiable". Both return a non-owning view, with `this` or `arg` as the owner and `false` for ownership. The managed names do not follow the type or the native symbol, and it is unclear why they differ. I rename the public method and the extern to use C3DMemoryLeaksVerifiable. Because the DllImport sets EntryPoint explicitly, renaming the managed extern does not change the native binding, and the ownership arguments stay as they are. The C++-style comment above the extern still shows the old signature, so it needs a look as well.

The same rename has to be made in every wrapper that has this getter, including MbCubicSplineFunction, MbDimension, MbLinearDimension, MbHermit, MaTextItem and MbBezier3D. This is a breaking change to the public API. I drop the old name rather than keep an obsolete alias, so that only one spelling remains, and any callers of the old name elsewhere in the project need updating. A test should check two things for MbAnchorAttribute: that GetC3DMemoryLeaksVerifiable returns a non-null view, and that the explicit cast still resolves the native entry point. Reflection can confirm that no public member named GetMELROZOMemoryLeaksVerifiable is left.